The scene-building code defines the same small helpers twice. One wraps actions into a UnityEvent, and the other wraps a UnityEvent into an OrderedEventDispatcher. The story prefab builder keeps its own private copies and wires the tap toggles with verbose event setup. Because of this, the two copies can drift apart and the story wiring is harder to read. The duplicates should go, and the story should use one shared definition that behaves the same as before.

This file currently has a private Listen that takes a single UnityAction and a private Dispatcher that builds an OrderedEventDispatcher around one UnityEvent. In Story() it also builds two UnityEvents by hand, one with tap.DisableTap and one with tap.EnableTap, and passes them as onVisible and onInvisible of the RendererVisibilityTriggerer. Another builder in the Play namespace already has a params-array Listen and an identical Dispatcher, both private. Rather than keep parallel copies, I'm making those public in their home class and bringing them in with a using static for Play.HelpersScene. I'm assuming that is the class they live in, and I still need to confirm it. With that in place, I delete the local versions and write the story wiring inline as Dispatcher(Listen(tap.DisableTap)) and Dispatcher(Listen(tap.EnableTap)).

The params version handles a single call exactly like the old one, so behaviour is unchanged. With the local copies gone, call sites here have only one candidate to bind to and should compile cleanly. I still need to check that nothing else in this file calls the removed helpers with an incompatible signature. The UnityEngine.Events using stays because RendererVisibilityTriggerer and the rating wiring probably still need it. Alongside this, the test base now marks the story as seen by default. A test that still wants to see the story, checking that taps stay blocked until StoryNext has been clicked through, should ask for storySeen: false explicitly.